The game logic no longer builds, because it uses enum member names that the shared enum definitions do not have. The power-up handling still switches on ScoreMultiplier, ExtraTime, TimeStop, FriendEnemy and ExtraLive. The gamepad code passes the raw input type where a PlayerIndex is expected. The player code, and the matching enemy, frontend and in-game code, should use the current names so the project compiles and behaves as before.

The player's power-up switch refers to members of PowerUpType that do not match the enum's current members, so the file no longer builds. Each case body stays as it is, and the intent is clear from what the body does. The score multiplier increment maps to ScoreMultiplicator. Raising TimeIncreasedEvent maps to Time. The case that sets shieldActive and targetShieldTime is really Shield, even though it was labelled TimeStop. Handing the power-up to EnemiesManager.StartPowerUp maps to SlowDownEnemies, which matches the enemies manager's own case for slowing enemies. Incrementing LivesLeft maps to ExtraLife. I rename the case labels instead of adding aliases to the enum, because the other code being updated already uses these names. In the gamepad input reader, GamePad.GetState wants a PlayerIndex, so I cast inputType explicitly. The existing Debug.Assert already limits it to One through Four.

Other places need the same kind of update. These are the EnemyType cases in the enemies manager, the frontend comparisons that should use args.inputType, and the GameType and GameFinishReason names in the in-game code. A test should check that each power-up type still triggers its effect, especially that Shield turns the shield on and sets its duration. It should also check that each gamepad index reads the matching controller.